In md_15_welviza808s, the key that should put playChance back to its originally set value sets it to 0, so the piece goes quiet instead of returning to 999. In the epiano/bass sequencer scene, the bass should also keep its fixed volume rather than drifting when other parts play.

The sequencer test for md_15_welviza808s currently expects "playChance now  at the originally set value: 0". That locks in the bug rather than describing the intended behaviour. The reset probably copies playChanceOriginal back into playChance, and nothing ever assigns playChanceOriginal, so it stays at its default of 0. The fix I want is to record playChance as playChanceOriginal at the top of Start. I prefer that to a field initializer because it captures whatever value the scene has configured when play begins. The test then expects 999 after the 995 step. It still runs the same 20-second key sequence and still filters out the "plays" and "bop" lines.

In the epiano test, I also want to check that every sound from the bass source plays at exactly 0.35. I suspect its volume is being moved by the choosers meant for the other parts, so this scene's script still needs a look to confirm that. The assertion checks every bass sound, not only the first one, so any drift that builds up over the run will show.